The QC statistics routine crashes with an index-out-of-range error when the fourth keyed entry for an image has fewer items than the original list. The QC1 total also comes out inflated. The statistics should finish for every image and report correct totals.

Inside the item loop, for each index i I add character differences between orglist[i] and lastDataList[i] to QC1DiffCount, and between orglist[i] and thridDataList[i] to QC2DiffCount. I also index fouthDataList[i] unconditionally for QC1AllCount. When the fourth entry holds fewer items than orglist, that access throws and aborts the whole run. I only guard the fourth list, checking fouthDataList.Count > i before adding to QC1AllCount. Skipping the whole iteration, or looping only to the shortest list, would throw away valid QC1 and QC2 differences for that index. I am assuming the last and third lists always match orglist in length, which is probably true but still needs a look.

Separately, QC1Count is bumped by qcms.Length for every image. That inflates the figure, so I drop that addition. Whatever else reads QC1Count should be checked to confirm it still gets the intended value. A test should use an image with at least three entries and a short fourth list. It should show no exception, full QC1DiffCount and QC2DiffCount, QC1AllCount counting only the indices that exist, and QC1Count no longer growing by qcms.Length.